Invitation emails only reach one person. When an invitation is sent to several recipients, just the last address on the list receives it, and the others never hear anything. Every address given should receive the invitation. We also want a test that shows the message is posted to the mail service's messages endpoint with the right recipients, subject and HTML body.

In SendEmailService, SendInvitationMessage builds its receivers string by looping over the recipient list. Each pass assigns the current address to receivers, so every pass overwrites the one before. After the loop only the last address remains, and an empty list leaves the empty string. That single value goes into the request's to field, which is why earlier recipients never get the invitation. The fix is to join the addresses with commas into one to value, keeping the empty-string result for an empty list. I'll keep the loop rather than rework the method. The rest of the method, including the unused path built from the imagePath setting that still throws when that setting is missing, stays as it is.

The test needs to see what actually goes over the wire. I'll stand up an HttpListener on the configured Url setting, let SendInvitationMessage post to it, and capture the request path, the Authorization header and the decoded form body. It should pin the path /v3/mailer.example/messages, a Basic auth header, to=ann@example.com,bob@example.com, and the subject and html fields. That probably depends on the test config's Url and domain values matching, which I still need to check.